When settings update, the beep command's enabled state does not refresh. Nor does the connectivity refresh command's when the update is not valid. Both commands depend on modifier availability, so buttons can stay wrongly enabled or disabled. Both should re-evaluate after every settings update.

Right now the handler checks `_settings.UpdateIsValid(_modifierManager.Modifier.IsAvailable)`. Only when that returns true does it notify `SettingsUpdated` and call `UpdateConnectivityStateCommand.RaiseCanExecuteChanged()`. The existing comment admits that `SendBeepCommand` uses the same availability check but is not told to re-query here, so its can-execute state goes stale. Also, both commands depend on availability rather than on whether the update was valid. That means an invalid update can still leave availability changed, and the refresh command misses that case.

I'll move the can-execute notifications out of the validity branch. Both `UpdateConnectivityStateCommand` and `SendBeepCommand` will raise `RaiseCanExecuteChanged` unconditionally. `SettingsUpdated` stays gated on validity, because subscribers to that event care about valid settings. Raising can-execute changes too often is cheap and harmless, since bound controls just re-query. A test should cover an invalid update and assert that both commands raise `CanExecuteChanged` while `SettingsUpdated` does not fire. A second case should check that a valid update fires all three.